When a menu item is given an icon in the menu configuration dialog, the published site does not show it. The menu helper goes out without the icon markup for the chosen icons. Icons picked for menu items should appear in the site's menus, just as page icons do.

In the publish step, the menu helper is written to Menu.php exactly as SetProjectMenu left it, and the comment there says no pseudo code passes run on it. The other generated pieces go through replacement passes, and ReplacePagePseudoIcons is the one that turns icon placeholders into markup. The menu code probably holds those placeholders for icons picked in the dialog, so they never become icon tags. My fix runs only the icon pass on MenuHelperCode before it is written, not the full set of passes. The other passes might rewrite menu content in ways the menu code does not expect, and I would need to check each one first.

The dialog also needs attention. Under Mono, cleared bindings still write to the old menu, and picking a target from the list may not write back. A test should publish a project whose added item has an icon, a target, a sub item and a sidebar style, then assert that the fa-list icon markup shows up in the sidebar.